When the player throws a shuriken, the spawn code in Player casts the result of Instantiate with "as Rigidbody2D" even though ShurikenBullet is probably already declared as a Rigidbody2D. The cast is redundant noise that hides the real type and would turn a type mismatch into a silent null. It should go, and throwing should behave exactly as before.

Both branches of the shuriken throw, one pushing along (-1, 0) and one along (1, 0), call Instantiate on ShurikenBullet at the weapon's position and rotation. Each stores the clone in a Rigidbody2D local, sets PlayerPref on its SC_WeaponCol to this gameObject, and then applies force. The "as Rigidbody2D" on those calls looks left over from the non-generic Instantiate that returns Object. If ShurikenBullet is typed Rigidbody2D, which I still need to confirm on the field declaration, the generic overload already returns Rigidbody2D, so the cast does nothing. If the types ever stopped matching, "as" would yield null and fail later at GetComponent. Without the cast, the compiler reports the mismatch right away.

I will drop the cast in both branches and keep everything else as it is: the spawn position, rotation, PlayerPref assignment and force. A quick play check should confirm that shurikens still spawn, record their thrower, and fly left or right according to facing.